The ice cream modules still reach their pouring masks through several different mask components. The macorn ice cream step uses SpriteTextureRectMask and imports SUPERCharacter. Other modules use SpriteMask or import DragAndScale. We want every module, and the shared mask tweener, to work with the single rect mask component that the water objects now carry. Pouring should still grow the mask and end at the same height, and the project should not depend on the old character or drag-and-scale namespaces.

In the macorn step, DropWater adds 0.046166666f to the mask height on every tick and cancels itself once the height reaches 2.77f. After the pour finishes, a second material and the bag_shadow2_1 texture are loaded into that mask. All of these calls fetch SpriteTextureRectMask with GetComponent, and the only reason the file imports SUPERCharacter is probably that type. The water objects are meant to carry SpriteTextureRectMaskRotation now. If a GetComponent call still asks for the old type, it returns null, and the pour throws on its first tick. So I change the lookups in both DropWater and the completion block to SpriteTextureRectMaskRotation and drop the using. The step, the threshold and the resource paths stay the same.

I could keep a shim or an alias for the old type, but that keeps the stale namespaces alive. A straight rename is clearer, and it matches what the Unicorn, Rose and tweener code switch to. The new type has to expose maskSize, maskMaterials and maskTexture just as the old one did. The prefabs and scenes for these steps also need the component swapped, or the lookups fail at run time. That part still needs a look. A test should play the pour and check that the height stops at or just past 2.77f. It should also check that the swapped material and texture land in slot 0 of the mask.